After a move, tapping an activated companion (a column burster, for example) should leave every cell it skips marked with a visible mark. Double bombs, a companion's included, must still vanish from the board once they have gone off.

Today the item factory gives the double bomb `DissolveAfterActivation`, along with `Activatable`, `ActivateOnceOnHit` and the others. The activation code removes an item through `removeAndScoreItem` when it has that component and `board.GetItemAt(position.layerId, index)` still returns it. So the double bomb's removal depends on a component that the rest of the game may read for other purposes. My guess is that this wider meaning gets in the way of the marks a companion leaves, but I still need to look at which readers of `DissolveAfterActivation` are involved.

I could try to special-case those readers instead. I would rather stop giving the double bomb the component and have the activation path treat `GetType(item) == ItemTypeId.DoubleBomb` as a reason to remove the item afterwards. That keeps the removal and drops the side effects. I keep the existing guard that the board still holds the same item at that index, so a double bomb that was already replaced is not removed twice. I also update the class summary to say that double bombs, a companion's too, are removed. I should check that a companion's double bomb really goes through this activation path.

The test should start level one with a column-burster companion and make a matching move. It then presses the companion, taps the first of its targets, lets the board settle, and asserts two things: the tutorial layer contains `TutorialCover` marks, and each of them has a view. I also want to confirm that a detonated double bomb no longer stays on the board.